The build-type tests reach into a private static field of BuildConfigurator by reflection to clear its cached instance, and then wrap each test in try/finally to put the build settings back to GooglePlay. This ties the tests to a private field name, so a rename or refactor breaks them at runtime rather than at compile time, and the cleanup blocks add noise. The tests should pick the build type and platform override, start a game, and check the outcome, without touching private members or undoing global state by hand.

Right now NewBuild clears the private static instance field of BuildConfigurator through reflection, then sets BuildType and OverridePlatfrom on Singleton<BuildTypeSettings>.inst. Both BuildConfiguratorFollowsTheBuildSettings and TizenBuildHidesSyncNotificationsAndSharing call it inside the setup callback passed to Play.Start, and both have a finally block that calls NewBuild again with GooglePlay and false so later tests see the default build. The reflection call is the weak spot: it depends on a field literally named "instance" with those binding flags, and the compiler cannot check that.

I think the reset is redundant because Play.Start probably begins each run with fresh static and singleton state, and runs the callback before anything asks for BuildConfigurator.Instance. If so, setting the settings in the callback is enough, and the finally restore is not needed because the next test's start discards whatever this one left. I still need to check how Play.Start resets state. If it does not clear BuildConfigurator's cache or the BuildTypeSettings singleton, removing these lines would let one test's build type leak into the next, and I should not go ahead that way. I would rather rely on the harness than add a public reset hook to production code only for tests.

The ordering is the key condition, so I am putting it in a summary comment on NewBuild: the settings have to be in place before BuildConfigurator.Instance is first requested. With the reflection gone, System.Reflection is no longer needed. The theory cases, including AmazonUnderground expecting AmazonUndergroundConfig, should still pass when run in any order. The Tizen test should still find no SyncButton, NotificationsButton or TreasuryView.Share, and should still find SoundButton.